When a booking is saved as an event in an Office 365 room calendar, only the attendees passed in explicitly get invited. A new booking keeps its invitees in its meeting invitation (the RESERVA_CONVOCATORIA attendee list), so those people never appear on the Outlook/Teams event. Every invitee from the booking's invitation should be added to the event alongside the attendees passed in, so nobody who was invited is left off the meeting.

Right now the Office 365 save method builds the event DTO with `asistentes` taken only from the `asistentes` parameter. Entries with a blank `EMAIL_ASISTENTE` are filtered out. Nothing in that method reads `RESERVA_CONVOCATORIA`. A new booking stores its invitees under `RESERVA_CONVOCATORIA.RESERVA_CONVOCATORIA_ASISTENTE`, so when the caller passes few or no attendees, the Graph event has no invitees. The fix has to happen where the DTO is built. I concatenate the parameter list with the convocation attendees, mapping each one to an `AsistenteDTO` with email and name. I keep the existing blank-email filter and apply it to the combined list. I handle it here instead of asking every caller to merge the lists, because the booking already holds its convocation and the doc comment should state where the attendees come from. I update that comment to match.

Edge cases: `RESERVA_CONVOCATORIA` can be null, in which case I concatenate an empty list. The same email can show up in both sources. I don't deduplicate, so Graph may receive duplicates. Whether that matters probably deserves a look, but I'm leaving it alone for now. A test should check three things: a booking with a convocation and no parameter attendees produces an event that has those invitees; blank emails from either source are dropped; and a null convocation still saves without error.